In the item list, several of the optional extra columns that are shown or hidden with the "include extra" checkbox have generic field names: target, value, value-low and unit. These names do not say what the columns actually hold, which is the exploitation, deviation code, serial code and year code. That makes the width-toggling code hard to read and easy to get wrong. The columns should be named after their content. Hiding and restoring the columns should work exactly as it does now.

Today the handler looks at IncludeExtraOption. When it is Checked, it copies the six saved widths in columnWidths back onto colSource, colTarget, colValue, colValueLow, colValueHigh and colUnit. When it is Unchecked, it first saves those six widths into columnWidths[0] to columnWidths[5] and then sets each column's width to 0. Any other check state does nothing. The logic is correct. The problem is the names: four of these column fields describe a generic target, value or unit instead of the data that is actually displayed. Anyone changing this block has to look elsewhere to learn which column is which.

I plan to rename those four column fields after their content. Adding a comment would not help much, because the fields are referenced wherever the list is filled or read, and a comment in one place does not fix the name everywhere else. The mapping to columnWidths slots has to stay exactly as it is, with slot 1 still meaning the second column and so on. That way restore always writes a width back to the same column it was saved from. colSource and colValueHigh keep their names and their slots 0 and 4. The field declarations, and probably the designer-generated column setup and any code that reads these subitems, still need to be checked so that no old name is left behind. The same clarity pass is going through related files.

A test should check that unchecking the option sets all six columns to width 0. Re-checking it should bring back the exact widths each column had before it was hidden. An indeterminate state should leave the widths untouched. The project should also build with no leftover references to the old field names.